The UI and controller scripts in this project prefix inherited MonoBehaviour members with `base.`, as in `base.gameObject` and `base.Invoke`, even where nothing in the class shadows them. Some also build labels with awkward temporary-variable concatenation. The code should use the plain idiomatic forms so it reads more easily, with no change in behaviour.

In hitinfoUI the component falls back to `base.gameObject` when `uiobj` is null. It schedules `oneslater` and `disable` through `base.Invoke` with delays of 1 second and 0.6 seconds. Unless the class declares its own `gameObject` or `Invoke`, which is worth checking, `base.` resolves to exactly the same inherited member. Dropping the prefix should therefore change nothing at runtime. I keep the string method names and the delays as they are, because `oneslater` and `disable` are found by name. I leave the comment warning about renaming untouched.

The same cleanup runs across the sibling UI scripts, such as optionUI, RewardUI, GarageUI, SaleUI and ResultUI_level_win, and Fri_AIController, so the style is consistent throughout. In ResultUI_level_win I also turn the temporary-label concatenations into `+=` and declare `levelStar` inside the loop. Both produce the same text. A test should pin down that the hit info still shows, reverses its animation after 1 second, and disables after a further 0.6 seconds.